Shadow casters are culled wrongly for the light's shadow slices. Objects that plainly sit inside a slice's light box are sometimes dropped, and objects outside are sometimes kept, so shadows go missing or extra casters get drawn. Part of the cause is that the planes built from the box corners are broken: some are degenerate, and some face the wrong way. Building each slice's box also appears to disturb the light-space frustum that later slices depend on. Each slice should cull against its own correct box, and nothing shared should change.

When the per-slice light camera box is set up, lightCameaFrunsum is assigned from lightSpaceFrunsum, and then its NearCorners and FarCorners entries are overwritten with the transformed box corners. Those corner collections are arrays. Whether FrustumCorners is a struct or a class, the copy still shares the same arrays, so every write also changes lightSpaceFrunsum. That probably corrupts the data for any later slice or later use in the same pass. I will give each slice a fresh FrustumCorners with its own four-element arrays, so that the shared frustum is left alone. It is worth checking what else reads lightSpaceFrunsum after this loop, to confirm that none of it relied on the mutation.

The bigger problem is in FilterShadowRenderObject. Two of its six planes repeat a point: FarCorners[1] twice and FarCorners[2] twice. Such a plane has no defined normal, so tests against it mean nothing. One of the other side planes uses the point triple NearCorners[0], NearCorners[2], FarCorners[0], which do not lie on a single face of the box. The fix is to rebuild all six planes from three corners of the correct face, in a winding that makes every normal point into the box. The near corners run minX/minY, maxX/minY, maxX/maxY, and then presumably minX/maxY. From that order, the near plane is kept as it is. The far plane swaps its last two points so that it faces back toward near. Each side plane uses two near corners and one far corner, or the reverse, ordered to face inward. The comment should also say that the planes face inward, not that some are degenerate.

The AABB test that follows probably assumes inward normals, so I should check its sign convention against these planes. For tests, I would put a box fully inside a slice and expect the callback. I would put boxes just outside each of the six faces and expect no callback. I would also run more than one slice and check that lightSpaceFrunsum is unchanged afterwards.